The validation step classes in the ZatcaCLR namespace are hard to read because of leftover clutter. There are redundant parentheses around a simple conditional. A chained assignment stores the same new result in two variables. The XSD step reads a resource string into a local that nothing ever uses. Both schematron loops copy each loop variable into a second variable before using it. I want this cleaned up so the code reads like hand-maintained C#, and I want the behaviour to stay exactly the same: the same results, step entries, errors and schema loading.

Right now the operation label for the invoice is built with an extra pair of parentheses wrapped around the IsSimplified conditional. In the XSD step's Execute, a new Result("Validate XSD") is assigned both to the field result and to a local stepResult in one chained expression, and the local is what gets added to invoice.Result.Steps. Later in that step, Utility.GetResourceString(1000, 100004) is read into fileText, which nothing uses. The very next line opens resource 100004 again as a stream for the CommonAggregateComponents schema. In the two schematron passes, the inner foreach over item.Children() declares child and then immediately copies it into assertNode.

None of this is a bug. It is noise that makes a reader wonder whether the duplicate variables mean something. I'll assign the field directly and add the field to Steps. That is the same object the local pointed to, so the step list still receives the instance that later code fills in through result. I'll name the inner loop variable assertNode directly, which keeps the body unchanged, including the failed-assert check and the flag parsing. I'll drop the parentheses around the conditional.

The one removal that needs care is fileText. Deleting it means the 100004 resource is no longer read as a string. The stream read right after it is separate and stays, so the schema set is built the same way. I should still check that GetResourceString has no side effect the stream call relies on, such as caching or initialisation. It probably doesn't. I'll leave the rest of the schema loading and the try block alone. The same kind of tidying is happening in Result's sbyte* constructor, the EInvoice constructors and the certificate step, so the cleanup is consistent across the namespace.

For tests, I'll run the XSD step against a valid and an invalid invoice. I'll check that exactly one "Validate XSD" entry appears in Steps, that it is the same object as the step's result, and that its errors and IsValid are unchanged. For the schematron passes, I'll check that failed-assert nodes still produce the same errors and warnings. I'll also check that the operation text still ends in "(Simplified EInvoice)" or "(Standard EInvoice)".